After the hammer strike or the colour brush finishes normally, the SwitchProps listener registered for that use stays behind. Later prop switches then fire stale handlers, and the registrations pile up with every use. Only cancelling a tool cleans them up today. Separately, the board bounds check compares the column against the row count, which misjudges positions on boards that are not square.

Right now the completion callbacks for the hammer and the brush only clear the board cell or recolour it and reset isInTool and isUsingTool. Meanwhile Hammer and GameUI add a SwitchProps listener on every use. CancelTool removes all SwitchProps listeners after firing, but a successful strike or brush never does, so handlers accumulate. I'll call GameEventCenter.RemoveListener(Event_Type.SwitchProps) at the end of both completion callbacks, which mirrors what cancelling does. Removing a single handler would be awkward because GameUI registers an anonymous lambda. Removing every SwitchProps listener only works if nothing else relies on a long-lived one, and I still need to check that. The comments in Hammer and GameUI that describe when listeners are removed need updating, and so does the test comment about the hammer leaving its listener behind.

IsInLayout checks x against RowCount and y against RolumnCount, even though x is the column. I'll check x against RolumnCount and y against RowCount instead. On a square board the two versions agree, so a test has to use unequal dimensions and probe the edge cells. Another test should confirm that no SwitchProps handler is left after a strike and that tools still work on the next day and the next game.